The walking-line check in GetNearestInvertedWaypoints hardcodes the doorway depth band as 0.9 to 1.72. Other tuning numbers, such as the pregnancy item id and the queue head depth, are also literals scattered across files. These values should live in one shared place, so that changing the doorway band stays consistent everywhere it is used.

Right now GetNearestInvertedWaypoints treats a position as already on the walking line when fromPos.z is between 0.9 and 1.72 inclusive and fromPos.y is within 0.05 of the room's y plus 0.2. In that case it returns a Path with a single point. The z band is really the doorway depth range, and it is probably duplicated wherever doorways or walking lines are laid out. If someone tunes one copy and not the others, units near the edge would either get needless waypoints or skip ones they need. I'm moving the bounds into GameSettings as DoorwayZMin and DoorwayZMax. I'm doing the same for other magic numbers I'm touching: the pregnancy equipment id and the queue head z. A field on the class would keep it local, but it wouldn't be shared.

The comparisons stay inclusive (>= and <=), and the y tolerance and the 0.2 offset stay inline for now. The constants have to hold exactly 0.9 and 1.72 so behaviour doesn't change. A test should pin the boundary cases: z at exactly the min and max, just outside each, and y at exactly 0.05 off, each giving a one-point path or not. I still need to check whether other code uses 0.9/1.72 and should switch to the constants too.